The text import routine is hard to read and maintain. Its local names do not say what they hold: "hasSourceList" actually holds the live table's rows, "allSourceContentDataField" is just one two-field row, and "isBlankDB" really means "first row written". It also carries leftovers that nothing uses, such as a connection string, an unused array and a check string that is built and then ignored. I want the import, and the matching export, cleaned up so that a reader can follow the merge logic. Import and export must behave exactly as they do today.

ImportTextFile does its work in a fixed order. It backs up the database file. It reads the live table into a list of two-element string arrays, each holding a key and its content. It reads the chosen text file into a second list of the same shape, skipping the indicator line and recording the line numbers that fail. It merges the two lists, then rewrites the database as tab-separated rows with no newline after the last row. The logic holds together, but the names work against it. The list of live rows is called hasSourceList, the list of imported rows is called allSourceList, and loop variables carry a "Resc" infix that explains nothing. Anyone reading the merge has to keep translating the names in their head.

There is also dead weight. targetConnectStr is built from m_targetDBPath and never used, because the file is handled as plain text and not through a connection. targetContentList is declared and left null. In both parsing blocks, tmpCheckStr is built from targetBPMPart and then ignored. Several places call ToString() on values that are already strings. Export has the same problems: sourceConnection and a StringBuilder insertSymbol are never used, and its comment still talks about the connection string not being used. I will remove these there too and rename sourceGub to sourceDB.

I am choosing a pure rename-and-prune pass rather than restructuring. The code suggests an obvious bigger move, which is to pull the two copies of the split-and-rebuild logic into a shared helper. But that would mix a behavioural risk into what should be a reviewable, mechanical change. For the same reason I am not changing any of the existing control flow or counting in this pass. The new names follow roles: targetRowList and sourceRowList for the two lists, rowFields for the row being built, splitKeyWords and keyWord for the tokens, lineIndex for the error line counter, isFirstLine for the indicator check, and isFirstRow for the writer's separator flag. The existing comments are already about behaviour, so they stay as they are.

Dropping ToString() needs one check. On a null string it would throw, while string concatenation treats null as empty. Every element put into a row is either targetBPMPart or targetContent, and targetContent is always built by concatenation, so it is never null. targetBPMPart is probably always assigned from the parsed line before use. I will still confirm that on the paths above the loops. The key comparisons still call Equals on sourceRow[0], so the behaviour there does not change. Removing tmpCheckStr is only safe if nothing reads it, and within each block it is never referenced.

Nothing outside this method should need to change, because only locals are renamed. The export method gets the matching cleanup so the two halves read alike. The other derived import and export classes probably share these patterns and are worth a look.

A test should show that output is byte-identical to the current behaviour. I would pin down four cases. Importing into an empty table gives rows in file order and an added count equal to the number of valid lines. Importing into a populated table updates the first matching key, appends new keys, and leaves unchanged keys uncounted. Malformed lines are reported by 1-based physical line number, including the indicator and blank lines. The rewritten file has a tab between key and content and no trailing newline, and a .bak copy exists afterwards.